The classes that describe a model feature file (.ccf), the current one and the older format, have been moved together with their permission and application record types into a namespace of their own under Shared.XML. The streaming code still names them at their former place, so it no longer builds. It should read a feature file exactly as before: first as the current format, then as the older format if that fails, and take the model header hash from whichever one loaded. Keeping the streaming path working matters because every model is opened through it.

In the streaming code, the feature file is read in two places. Both try auth.LoadFile with the current feature type and its GetSerializer(). If that throws NotAuthenticException, they load it again as CompactCityFeatureOld. From that object they read CCMHash. The second place keeps both results in local variables and sets strCcfCCMHash from whichever is not null, then compares it with the MD5 of the decrypted header. All of this refers to the types as XML.CompactCityFeature and XML.CompactCityFeatureOld. Now XML.CompactCityFeature is a namespace, and the types sit inside it, so those references break.

I will qualify each use as XML.CompactCityFeature.CompactCityFeature and XML.CompactCityFeature.CompactCityFeatureOld. Other files instead add a using for the new namespace and then write ModelPermission bare. The new test uses an alias named Feature. Here, though, the namespace and the class have the same name, and the file already uses the XML prefix. I think writing the full path is the clearest choice. It probably also avoids confusion between the namespace and the type that a bare CompactCityFeature would cause. The casts, the typeof arguments and the GetSerializer() call all have to point at the same type, or the cast or deserialization would fail at run time. That holds for the current and the older type alike.

Nothing else about the logic changes: the order of the two attempts, the exception caught and the hash comparison stay as they are. Other references to the feature types or to ModelPermission elsewhere in the project still need a look. A test should write a small format 3 model whose feature file names the header hash, open it through streaming, and pin down that the hash read from the feature file matches the header.